Face-alarm camera entries resolve to the wrong camera data. Looking up a face camera's support entry under H.264 should return its face model, here ID 1006 for the LV-F300, but the lookup does not agree with how face indexes are assigned. The camera-data test should check that face entries are found correctly.

Today `SearchCameraData` treats an index as a face alarm only when it is above 20000. The code that numbers support entries hands out face-alarm indexes in the branch `else if (camData.FaceAlm == 0)`, which is the wrong test for face data. So the two sides disagree. The fix makes index assignment branch on `FaceAlm == 1` and makes the search treat an index in the band above 10000 and up to 20000 as face. I am keeping the bands, not moving face indexes above 20000, because normal cameras already use 1 to 10000 and the next band is the natural place for face entries. Anything else that reads the 20000 threshold probably needs a look too.

The existing test picks its face entry with `Index > 20000`. Under the new bands that picks no face entry, so it has to select LV-F300 with an index above 10000 and no higher than 20000. The test should pin that exactly one such entry exists and that `SearchCameraData` on its index with H.264 returns ModelID 1006. The normal-to-face and face-to-normal conversions between 6 and 1006 should still hold.